The dealer's hand is laid out with the same card offsets, set position and highlight-background position as the players' hands. Because the dealer's area sits differently on the table, its cards and glow end up misplaced. Dealer card sets need their own layout for card placement, set placement and background placement, and player hands must keep their current layout unchanged.

When a card set is refreshed, the loop assigns each card its sprite from PGameAgent.Instance.CardDic. It then places the card at Helper.CARDSET_ADD_CARD_POS[i]. After that, the whole set is positioned from Helper.CARDSET_POS and LightBG from Helper.CARDSET_BG_POS, both indexed by Cards.Count - 1. LightBG is also sized from CARDSET_BG_SIZE. None of this checks isDealerCardSet, so the dealer's hand gets the player layout. The comment below already treats the dealer differently by skipping SetResult. The simplest fix is to branch on isDealerCardSet and read dealer-specific position tables in Helper: DEALER_CARDSET_ADD_CARD_POS, DEALER_CARDSET_POS and DEALER_CARDSET_BG_POS. These need to exist in Helper, with at least as many entries as the dealer can hold cards.

For dealer cards I set the RectTransform's anchoredPosition directly, with a cast to Vector2, instead of going through SelreriaChain.anchoredPosition. That suggests the dealer card table holds a different element type, probably Vector3. I should check this in Helper. I keep the background size shared through CARDSET_BG_SIZE, on the assumption that the glow only needs to move, not resize. That assumption is worth confirming visually. LightBG is still hidden before it is repositioned. A test should check that for each card count the dealer set uses the dealer offsets and player sets still match their old positions exactly.